The video player controller misbehaves when its timers fire. The network-status warning and the auto-hide of the controller panel are driven by System.Timers timers. Their handlers touch Unity objects straight from a background thread, which Unity does not allow, so the alert or the hide can fail or act unpredictably. Separately, the video name label can be used before it has been looked up: the source-badge layout code shifts it while the name coroutine may still be waiting. Both timer actions should take effect reliably, and the badge layout should always find the label ready.

Today NetworkStatusTimer_Elapsed and Timer_Elapsed are wired to System.Timers.Timer instances. Those raise Elapsed on worker or thread-pool threads, not on Unity's main thread. Inside them the code calls gameObject.GetComponent<PlayerMediaInfo>(), checks IsVideoControllerPanelVisible and goes on to show an alert or hide the controller panel. GetComponent and most UnityEngine APIs must run on the main thread, so these handlers can throw or silently do nothing. That is the root of the flaky warning and the panel that does not auto-hide.

One fix would be to replace the System.Timers timers with coroutines or Invoke. That would spread changes across every place the timers are started, stopped and reset, and I'd rather not touch those here. The smaller change is to keep the timers and make each Elapsed handler only set a volatile bool: IsNetworkStatusTimerElapsed for the network timer and IsControllerPanelTimerElapsed for the panel timer. Update already runs every frame, so at its top I check each flag, clear it, and call the real work. That work moves into ShowNetworkStatusAlertIfRemote and HideControllerPanelOnTimeout, which keep the existing bodies unchanged. volatile is enough because the main thread only reads and clears a single boolean. If the timer fires twice before a frame runs, the action happens once, which is fine for showing an alert or hiding a panel. I clear the flag before running the action, so a new firing during the call is caught on the next frame rather than lost.

The second problem is ordering in InitVideoNameText. It waits frame by frame until PlayerMediaInfo.MediaName is non-empty and only then does GameObject.Find for VideoNameText. Meanwhile the code that shows the source badge uses VideoNameText.transform to shift the name left by half the badge's scaled width. If that runs while the coroutine is still waiting, VideoNameText is probably still null. Moving the Find to the start of the coroutine, before the wait, fixes this without restructuring. The label object exists in the scene regardless of whether the name has arrived, and it is still filled only once the name is known. The comment next to the DOLocalMoveX call needs updating, because it currently describes the very race I'm removing.

Edge cases: the flags are only read in Update, so if the component is disabled the actions are deferred until it is enabled again. That seems acceptable. The alert still shows only for non-local media, because that check stays inside the moved body. Nothing else in the file needs to change for the timers. Starting, stopping and resetting them works as before.

A test should fire each timer's Elapsed from a background thread and confirm that no Unity API exceptions occur. It should also confirm that on the next Update the alert appears for remote media and not for local media, and that the panel hides when it is visible. Another test should trigger the source-badge layout before MediaName is set and confirm that VideoNameText is non-null and is offset correctly.